Serializing a lot entity fails when its LotName is null, for example after Clear has run and before a name is set again. Writing such an entity should succeed, and the null name should come back as an empty string when read.

Right now Write passes LotName straight to BinaryWriter.Write(string). That call throws on null, so any lot whose name is null cannot be serialized. The existing comment above the read of LotName says the same thing: a name left null by Clear can't be written until it's set again. The rest of the record (LotId, LotCriteriaId, LotNumber, LotSum, then the criteria count and records) is fine. Only the string field is the problem.

I'll coalesce to string.Empty at the write site rather than guard elsewhere. That keeps the wire format unchanged, and the reader's ReadString needs no change. The cost is that null and empty can't be told apart after a round trip; it reads back as empty. I'll update the comment near the read to say this. A test should clear an entity and write it without throwing. It should then read it back and check that LotName is empty, and that the fields and criteria after it deserialize correctly.